The method that assembles the test scene has grown into one long block. It mixes two different jobs: it lays out what the UI canvases and station scenes hold, and it creates the gameplay objects, namely the farm's coin generator and the save, player-prefs and gesture managers. That makes it hard to find where station scene objects are wired up, or to add to them, without reading past unrelated setup. I want the canvas and station-scene content to stand as a clearly separate, named piece. The scene must come out exactly as it does now.

Right now the scene builder makes the objects pool and then goes straight into the station scenes. It points `uim.sceneRelais`, `uim.sceneShop` and the others at the same objects `cnc` holds, builds the canvases and station content, and deactivates the objects meant to start hidden. In the same method it then builds the "ItemsGenerator". That generator has three inactive children named Coin1 to Coin3. Each coin is tagged "Item" and has a `Rigidbody` and an `ItemPrefabScript` of type Coin with `timeBeforeNotPicked` set to 2. The generator's `timeBetweenItems` is 0.2. After that come the `SaveManager`, `PlayerPrefsScript` and `GesturesScript` objects. Nothing is wrong with what it builds. The content part is simply buried in the middle of a method that does much more.

I'll move the canvas and station-scene section into its own static helper that takes the `UIManager` and `CameraNewControlsScript`, and call it right where that section used to start. The generator and the three managers stay in the caller, after that call. An alternative is to pull the generator out instead. But the scene content is the larger block, it hangs together around one comment, and it is the part I expect to grow. Extracting it leaves the caller reading as a short sequence of setup steps.

Order matters here, because component setup may look up objects already in the scene. With the helper called first and the generator and managers created after it, everything is still created in the same order as before. I still need to check that the extracted section uses no locals of the outer method other than `uim` and `cnc`. If it touches the pool or anything else, that has to become a parameter or stay behind. Loop variables such as `hidden` simply move with the block.

This is a pure restructuring, so no new test is needed. The existing scene-dependent tests should pass untouched. Those are the ones that open the shop, rencontre and relais scenes, check building colours, and rely on the coins starting inactive. Any failure there would point to a missed dependency or a change in order.